The scan that lists this process's children (JaldaLiaApp.Children) asks for the current process id again for every entry it looks at under /proc. That id cannot change during the scan, so the repeated lookups waste work. The scan should find the same children as before but do less work.

Children walks every directory in /proc. For each one it reads stat and cmdline. It then compares the parent id field, the second field after the closing parenthesis in stat, with Process.GetCurrentProcess().Id.ToString. That call builds a Process object and a new string on every pass. A system often has hundreds of /proc entries, so this adds up, and the value is the same every time. I will compute it once, next to the declaration of found, and compare each entry with that. I keep the plain And rather than AndAlso and leave the parsing as it is, so the behaviour does not change.

The lookup sits outside the Try, which might seem like a risk. GetCurrentProcess on the running process should not throw in a way the old code would have caught. Even before, any failure there would have hit every entry alike and returned an empty result. Other files are moving repeated runtime checks into one stored value in the same way. A test should check that Children still returns exactly the child processes whose command line starts with the given prefix, keyed by pid.